DeviceTrackingService works only in programs that register the HMI API client. A program that talks only to the ParaMeter API cannot use it to find which device this machine is. The service should work in both kinds of program. It should still look the device up by the stored id, else by MAC address, and store the id it finds.

Today DeviceTrackingService takes an IParaMeterHmiClient in its constructor. RefreshDeviceId calls GetDeviceInfoById for the id stored in the registry. If that yields no device, it calls GetDeviceInfoByMacAddress and stores the id it gets back. A program without the HMI client cannot build the service at all. I want the constructor to take the IServiceProvider instead. It should use IParaMeterHmiClient when the program registers one, and fall back to the required IParaMeterClient otherwise. Both get-by-id and get-by-MAC become delegates returning Task<IApiResponse<DeviceModel>>, so RefreshDeviceId keeps its logic unchanged. I prefer this over a second constructor overload because DI picks the client for me. Callers that build the service by hand, including the tests, need updating.

For the tests, FakeApi also needs to expose an IParaMeterClient. It should match on PathAndQuery, since the ParaMeter API lookup is a query like /devices?macAddress=. A new test should register only that client, start with no stored id, and check that the MAC lookup gives dev-3 and stores it.